A popup that is hidden and then shown again misbehaves in two ways. Each re-enable adds another Close handler to the close button, so one click fires Close several times. In the non-move mode, hiding deactivates the window, but showing the popup again only fades the background back in, so the window stays invisible. Reopening a popup should behave exactly like opening it the first time.

OnEnable looks up the window, the background Image and the close button, then calls btnClose.onClick.AddListener(Close) on every enable. The doc comment already admits the problem: a popup that is disabled and re-enabled piles up Close listeners. I'll call RemoveListener(Close) just before AddListener. That keeps the lookup in OnEnable and stays harmless on the first enable, when there is nothing to remove. Moving the subscription to Awake or Start would work too. But OnEnable is where btnClose gets resolved, so pairing the remove and the add there keeps it in one place. I'll rewrite the comment to say one listener remains.

For the second bug, the non-move hide path calls window.gameObject.SetActive(false), while the matching show branch only calls bg.CrossFadeAlpha(1, ...). I'll reactivate the window at the start of that show branch, guarded by window != null the same way the hide path is, and note in the hide comment that showing brings it back. A test should show, hide and show a non-move popup, then check that the window is active and that one close click runs Close only once.